When users enter a measurement value with a decimal comma, as many European keyboards and locales produce, parsing gives the wrong value or fails. It also depends on the device culture. Measurement input should read the same number whether the user types a comma or a dot as the decimal separator.

The AutoMapper profile maps AddDataMeasurementViewHolder to MeasurementDataModel and fills Value with double.Parse(m.Input.Text). That call uses the current thread culture. On a device set to a comma-decimal locale, "1.5" can be misread or rejected. On an invariant or English device, "1,5" is read as a thousands grouping, or rejected. Either way the stored measurement depends on the phone's settings, not on what the user meant. I want one predictable rule: turn every comma into a dot, then parse with CultureInfo.InvariantCulture. That needs a using for System.Globalization.

I prefer this to parsing with CurrentCulture and then falling back, because users switch keyboards, and a fixed invariant parse gives the same result everywhere. A trade-off remains: input with grouping separators, like "1,000.5", would become "1.000.5" and fail, and the mapping still throws on empty or non-numeric text. Tests should show that "1,5" and "1.5" both map to 1.5 under a comma-decimal culture as well as an invariant one.